The input helpers check for the keyboard player by comparing the joystick index against a bare -2, and they do this in many places. These include the confirm, back, pause and end-game checks, the generic pressed and first-press helpers, the directional helpers, and the button-hold monitor. Nothing ties these literals together or explains them apart from one comment, so a reader has to guess what -2 means. Changing how the keyboard is identified would also mean hunting down every copy. The keyboard player should be identified the same way everywhere, by a named value that the input module owns, with no change in behaviour.

Today every keyboard/pad split in CGameInput begins with `aJoystick == -2`. The confirm check reads Return and otherwise asks CInputControl for BTN1. EndGameFirstPressed uses Left Shift against SELECT. BackFirstPress and PauseFirstPress both read Escape, against BTN2 and START respectively. ButtonPressed and ButtonFirstPress loop over a KeyCode array for the keyboard and over CJoystick.Axis buttons otherwise. The directional helpers (LeftFirstPress, RightFirstPress, UpFirstPress, UpPress, DownFirstPress, DownPress) and the horizontal value function loop over the scheme's keyboard arrays when the index is -2. CButtonHoldMonitor repeats the same comparison in two loops over `_joysticks`.

The problem is not a wrong result. It is that "-2 means keyboard" is a convention spread across files as a magic number, and only a comment in CGameInput records it. If anything that assigns player indices ever picks a different sentinel, each copy has to be found by text search, and a missed one quietly makes the keyboard player be treated as a joystick number passed to CInputControl. I want one name for the sentinel so that the intent is readable and a future change happens in one place.

The input module is the natural owner, because it is the layer that decides which device a player is. So I plan to reference `CInputModule.KEYBOARD_ID` from every check. I could define a private constant inside CGameInput. That would still leave CButtonHoldMonitor with its own literal, or make it depend on a game-input helper class only for the constant. An enum for device kind would be cleaner in theory, but these functions take a plain int that is also passed straight through as a joystick index, so the sentinel has to stay an int. I will need to confirm that CInputModule exposes KEYBOARD_ID as a public constant equal to -2, and add it there if it is not already present. It must stay -2, or whatever currently assigns -2 to the keyboard player will stop matching.

Edge cases are mostly about keeping the behaviour identical. Each comparison stays an equality check, and the else branches still forward the raw index to CInputControl, so joystick numbers behave as before. I should search the codebase for other `-2` comparisons on player or joystick values, such as wherever the keyboard player is first assigned. Any I leave behind would reintroduce the duplication. I also need to avoid touching unrelated -2 literals that mean something else. The comment above the confirm check that says "-2 stands for the keyboard player" now repeats the constant. I could leave it or reword it, but it must not disagree with the constant's value.

The other place that has to change together with this one is CButtonHoldMonitor, which has two loops that each compare `joystick == -2` before reading `_key`. Both should use the same named constant, so the hold monitor and the per-frame helpers can never disagree about which index is the keyboard.

For tests, I want a check that CInputModule.KEYBOARD_ID equals -2, so a careless edit to the constant is caught. I also want a small suite that feeds the keyboard id and a normal joystick index into one keyboard-path and one pad-path helper, and confirms that the keyboard id routes to key reads and the other routes to CInputControl. If Unity input can be stubbed, a hold-monitor case with the keyboard id in `_joysticks` would confirm that path as well.